The turn-in-progress flag is misspelled: it is `IsRotting` on the player and `IsRoting` on the enemy FSM state. "Rotting" reads as decay, not rotation, and the two spellings differ, so readers and searches trip over them. Give both the same correct spelling, `IsRotating`, with no change in behaviour.

The player keeps a private bool, `IsRotting`. `Rote` sets it to true, and the DOLookAt tween's onComplete clears it. While it is set, `Forward` skips its blocked-path check, so a second turn cannot start mid-tween. The enemy side has the same idea as the public field `IsRoting` on `FSMState`. `WanderState` uses it to return early from `DirectionHasObstacle`, to gate setting speed to 1, and in the rotate routine. `DoBeforeLeaving` also clears it, because `Kill(false)` does not run onComplete.

I will rename both to `IsRotating` so the concept has one correctly spelled name. It is a pure rename, so every read, write and doc comment has to move with it: in the player, in `FSMState` and in `WanderState`. The `FSMState` field is public, so any other subclass or caller that touches `IsRoting` probably still needs a look. The compiler will flag any I miss. There is no logic to test, and a clean build plus one unchanged player and enemy turn is enough. I am leaving the other misspellings, `Rote` and `drection`, alone to keep the scope narrow.